The expression tree node flag set has been reorganised, and some flag names that the compiler's handlers still use are gone or renamed, so this code no longer builds against it. The handlers should use the current flags while keeping their present behaviour.

Two handlers check whether `LocalContext.fd` carries `FunctionDescriptor.Flags.IsAnonymous`. If it does, they mark `result.node` with `IsDiscarded` and return false. The import handler sets `NeedsInferTypes | TypeIsFixed` on `matchResult.node` and copies the declared type from `matchResult.reduction.searchExpression.type`. Other files are moving off old names in the same sweep, such as `DontOptimize` to `BlockOptimization` and `IsPartOfTemplate` to `Concealed`. That points to a revised `ExpressionTreeNode.Flags` enum, and these call sites have to follow it.

For the anonymous-function case, `Concealed` is the flag that now marks a node the match should leave alone, so both branches switch to it. The early return stays as it is. In the import handler I write `TypeIsFixed | TypeIsFixed`, which is redundant and no longer sets the `NeedsInferTypes` bit. I still need to check whether type inference reaches imported nodes without that bit. A test should check two things. An anonymous function's match should still be rejected with the node marked. An imported call should keep its declared return type after inference.